Several variable-list controls each use their own copy of the same row context-menu logic: keep the last menu, dispose it when a new one opens, and dispose it again in Dispose. That duplication is easy to get wrong in new controls. The shared behaviour should live in one place.

Today VarListAllVariablesControl keeps a lastCtxMenu field. On right-click it disposes the old menu, builds a new one with ShowMenu(), stores it, and shows it at PointToScreen(location). Its Dispose override releases the field. The Watch, Commissioning, access-level and LogEditor controls repeat the same pattern under the names rowMenu and m_MenuTable, with small differences in how Dispose guards it. The cause is that each control owns a concern its common base class could own. I'm moving it into the shared CommissioningCommon class as a private rowMenu field plus a protected ShowRowMenu(menu, location) helper. The helper disposes the previous menu, keeps the new one and shows it. The base Dispose releases the stored menu inside its disposing branch.

I'm not adding a virtual hook or a base-owned ShowMenu, because the controls build their menus differently: some call ShowMenu(), others construct the menu inline. Passing in a ready-built menu fits all of them. In this file, the lastCtxMenu field, its cleanup in Dispose and the inline show go away, and the right-click branch calls ShowRowMenu instead. The other controls get the same edit. Each override should still reach base.Dispose, or the menu leaks; that chain probably needs a look wherever it isn't visible. A test should open the row menu twice and check that the first menu is disposed and the second is not. It should also dispose the control and check that the last menu is released.